When a vanity slot holds a part whose ID is negative (a VanityPart's default ID is -99), the vanity setup screen misbehaves. Icon refresh stops at that slot, so its icon and every later slot's icon (hat, then mask, back gear, beak) keep stale state. The speed/health totals can fail outright, because they look up stats for the negative ID. A negative-ID part should count as an empty slot: its icon hidden, no stat bonus, and the remaining slots still updated and counted normally. Players with partially set vanity data should see correct icons and stats.

Two places in VanitySetupManager read the four vanity slots on PlayerSaveFile.Instance.PlayerData: Hat, FaceMask, BackGear and Beak. One method starts from Speed 6 and Health 100. For each non-null slot it adds the VanitySpeed and VanityHealth found at VanityData.Instance.VanityIds[slot.ID]. UpdateIcons goes through the same slots in the same order. For a non-null slot it shows the matching Image with the sprite from VanityData.Instance.VanitySprites[slot.ID], and for a null slot it deactivates the Image.

The problem is how a part that exists but carries a negative ID is handled. VanityPart defaults its ID to -99, so a slot object can be present without anything real in it. The stat method only checks for null. It goes on to index VanityIds with -99, which is probably an out-of-range exception whether VanityIds is an array or a list, and that stops the stat calculation. UpdateIcons does check for a negative ID, but it returns from the whole method at that point. The doc comment on UpdateIcons says so: the slot and every slot after it are left untouched. With a -99 hat, the hat icon keeps whatever it showed before, and the mask, back gear and beak icons are never refreshed at all.

I want a negative ID to mean the same thing as a null slot everywhere. The simplest way to get that is to fold the ID test into each slot's existing null check, so the condition reads "not null and ID is at least zero". In UpdateIcons this means a negative ID falls through to the else branch, which already deactivates the Image, and the method carries on to the next slot instead of returning. In the stat method the same condition skips the bonus for that slot. I considered keeping the nested ID check and swapping return for an explicit SetActive(false). That would duplicate the else branch four times, and the early-return shape is exactly what caused the bug, so one combined condition is clearer. The doc comment also needs rewriting: it should say that a negative ID hides the slot's icon just as an empty slot does, not describe early termination.

On edge cases, the boundary is zero. ID 0 is a real index and must still be shown and counted, which is why the test is >= 0 rather than > 0. The null check has to come before the ID access so short-circuiting prevents a null dereference. Order of slots no longer matters for correctness, since each slot is now handled independently. A slot that goes from a real ID back to a negative one will now have its icon turned off, where before it kept its previous sprite.

Nothing else in this class should need to change, because both methods keep their existing structure and only their guard conditions are rewritten. I'd still check any other code that reads these slot IDs to see whether it assumes they are non-negative.

A test should set up PlayerData with the hat's ID at -99 and a valid ID on the face mask. After UpdateIcons runs, HatImage should be inactive and FaceMaskImage active with the expected sprite, so the later slots are shown to be processed. The stat calculation on the same data should complete without throwing and return 6 and 100 plus only the mask's bonuses. A further case should put ID 0 in a slot to confirm it is still treated as a real part.